The aircraft performance editor opens a small input dialog for each value it lets you change: recon accuracy, range, fuel and high-altitude performance, the same fields for equipment slots 1 and 2 and for patrol, plus the required completion level. After the user answers, the dialog object is never released, so every click leaves another undisposed form behind. Our test harness has been cleaning these up for the handlers, which hides the leak. Each of these edits should release its own dialog once its answer has been read, so nothing depends on the harness cleanup any more.

Each click handler in this part of the aircraft performance screen works the same way. It checks that an aircraft is selected. If one is, it creates 参照フォーム, probably shows it modally, reads the entered number and stores it in the matching field, such as 偵察命中入力値, 装備２ガソリン入力値 or 航空機性能変更必要完成度入力値. Otherwise it writes "航空機を選んでいませんよ" to 航空機性能変更メッセージTextBox. Nothing ever disposes 参照フォーム, so its window handle and child controls stay alive until the garbage collector finalizes them. If the dialog is shown with ShowDialog, closing it hides it but does not dispose it, which would explain why the leak goes unnoticed.

The test base class 試験の土台 currently hides this. In its Dispose it walks 答えたフォーム and disposes every dialog a handler left behind, before disposing 画面. Its own comment says it is cleaning up dialogs the handlers left undisposed. I want that responsibility back in the handlers, so I am dropping that loop from the harness and fixing the sources together. The same problem shows up in other partial-class files of 太平洋の嵐３エディターver002: the weather choice form, the numeric input forms on the technology screen, the new-number and disposal forms on the maintenance screen, and FormA for speed, iron, aluminium and the rest. Those need the same treatment in this same change. Otherwise removing the harness loop would leave their dialogs leaking.

In this file the call belongs inside the branch where the aircraft is selected, after the nested If that reads 入力数字 and assigns it. Disposing earlier would risk reading from a dead form. Putting it after the outer If would reach the Else path, where 参照フォーム was never created. Putting the call at the end of that branch covers both results of the inner check, whether or not the number was accepted, so a cancelled or rejected entry still frees the form.

I considered wrapping the creation in a Using block, which is the more idiomatic shape and would also release the form if something throws between creation and the read. But each handler already declares the form as a local and nests its value checks around it. Reworking twenty-odd near-identical blocks into Using statements means re-indenting every one and raises the chance of a slip in a file that is mostly copy and paste. An explicit Dispose at the single exit of the branch is a smaller, uniform edit that matches what I am doing in the sibling files. The exception path stays uncovered, and that could be taken up later.

There are edge cases to keep in mind. The input value has to be copied out of the form before disposal, and each handler already does that through 入力数字. I should also check that no handler keeps a field or closure pointing at 参照フォーム after returning, because touching it later would throw ObjectDisposedException. As far as I can tell the form is purely local, but each handler needs that confirmed while I edit it.

For tests, I want each of these handlers exercised with an aircraft selected and the dialog answered. The check is that the stored input value is updated and the dialog instance the harness records reports IsDisposed afterwards, now without help from 試験の土台.Dispose. A second case with no aircraft selected should show the message text and create no dialog at all. With the harness loop gone, any handler I miss should show up as a dialog that is still undisposed after the handler returns.